With the tutorials turned off (HtrDebug.disableFtue), a brand-new profile that scores in its first round can get stuck on the end-of-round results and never reach the garage. The level-up tutorial step should not block that path. A new player with tutorials disabled should be able to finish the results sequence, claim the unlock reward and leave for the garage.

In UI_EOR, the first tap-to-continue prompt is the experience tutorial, tracked by S_XpNufCompleted. The level-up prompt at the end of the sequence has its own flag, S_LevelUpNufCompleted. With disableFtue set, that level-up prompt is skipped, so nothing ever sets its flag. A fresh profile then probably waits on a tutorial step that never comes, and the results sequence cannot move on. The narrowest fix is to set S_LevelUpNufCompleted when the experience step completes and disableFtue is on. That happens right next to S_XpNufCompleted = true and before TutorialManager.AdvanceTutorial(). I could instead change the level-up branch to ignore its flag. But the flag may be read in other places, and marking the step done keeps the state consistent. I will update the comment to match.

I want a RoundTests case that reproduces the full path. It turns on disableFtue and autoPlay and starts a game. It waits for the "Tap to continue" popup and asserts the score is above zero. Then it dismisses the popup, expects the EOR and Unlock panels, progresses and claims the unlock, and dismisses the "Loot Box!" popup. Finally, TransitionToGarage must report "state: Garage".